In the Territory Baron node dialog, the clan names listed for the players occupying a node do not come out right. Each occupant's clan name is taken from a fixed-size character field in the profile data. Building the string straight from that whole field can pull in unused padding after the real name, so the name may display or compare wrongly. Each of the three occupant slots should show just the actual clan name.

When a node has occupants in lPerson1ID, lPerson2ID or lPerson3ID, the dialog builds a PlayerClanPair for each one. It copies m_clan from m_baronNodeInfo.m_profile_map[id].szClanName with new string(char[]). szClanName is probably a fixed-length, null-terminated buffer. new string over a char array copies every element, terminator and trailing nulls included. The resulting string then carries invisible characters, which can break how it is displayed, compared or used as a key later on.

The project already has TKString.NEWString, which I expect turns a character buffer into a string and stops at the terminator. That needs a quick check before I rely on it. Using it keeps the conversion consistent with the rest of the code, so I won't write a local trim in this dialog. The same five-line pattern appears once for each slot, so all three calls change together and nothing else in the method moves. The dictionary lookup into m_profile_map is left as it is. Edge cases worth testing are an empty clan name, which should give an empty string, and a name that fills the whole buffer with no terminator. A test should confirm that m_clan matches the visible name exactly, with no trailing characters, for all three occupant slots.